When another player signs in on the same device, the leaderboard breaks. Entries whose owner's profile can't be loaded should still show, under the default name. Asking for the local player's own entry on one board can return data from whichever board was loaded last. A board where the player has no score should report them as unranked instead of failing. Players need to see correct standings per board.

In the loop that fills display entries, each score's owner is looked up with FindUser. The result is probably used without a null check, so a player whose profile didn't load, like the earlier "g-7" after "g-8" signs in, breaks the list. The simplest fix is to skip the profile step for that score and `continue`, leaving the entry with its default name. The test expects that name to read "Unknow". I'd rather keep the row with a placeholder than drop it, because the score and rank are still valid. In LoadLocalUserDataAndDisplay, the cached branch reads currentLeaderBoardData no matter which leaderBoardId is passed. Its doc comment even says so.

I'll also treat the cache as a miss when currentLeaderBoardData.Id differs from the requested board, so that board gets loaded. I'm not clearing the cache elsewhere. Both branches dereference PlayerScore. A board the player never scored on probably has none, so I'll guard it and leave rank and score at their defaults. The test expects an int.MaxValue rank, which suggests that is the default, but I still need to check it in LeaderBoardUserData. The doc comment must change to match. The test should pin three things: the "Unknow" row after switching players, lb_coins returning rank 1 with score 30 rather than cached lb_brains data, and lb_days leaving Ann unranked.